In the console host's state dump, a list property shows one line per item, but lists that an item holds itself (for example, a guest's dishes) are never shown. Path navigation also fails to start from the top object when the first segment names a field or method rather than a property. Nested lists should be visible, and such paths should resolve from the top object.

The dump walks the readable properties of the current object. When a value is a list, it prints the property name and then one line per item, numbered by index and rendered with Line. Line gives one summary line, so any collection inside an item stays hidden. To show a guest's dishes I need one more level. For each item, I take its readable properties whose type is an IEnumerable other than string, read each one, and print it on a single indented line. Each element there gets its own index and a Line summary, separated by semicolons. I go only one level down on purpose, so the output stays bounded and cannot recurse without end through cycles. Excluding string matters because string is itself enumerable, and without that check every text property would print as a list of characters.

Path resolution decides whether to start at _presenter.Top or fall back to _presenter.Main. It makes that choice by checking whether GetProperty finds the first segment, with any trailing index removed, and whether _presenter.Main is non-null. A field or method name on Top gives null there, so the path wrongly falls back to Main. Checking for any member with GetMember fixes this. Tests should cover an item that holds a list, and a path whose first segment is a field of Top.